When a project has no AudioParams asset in Resources and none is assigned to the AudioManager, Awake throws while the manager starts. Sounds then cannot play at all. The manager should start normally without parameters. Buses and sound groups should keep working, and parameter lookups such as GetEnumParameter should return an empty string, not crash. Projects that don't use parameters shouldn't be forced to create the asset.

In AudioManager's Awake path, GetAudioParams runs when nothing is assigned. After that the code sets aParams.manager = this without any check. The comment there even says the resource or an assigned asset must exist or Awake throws. In play mode it also calls aParams.Init() unguarded. So a missing AudioParams resource leaves aParams null, and the first dereference kills startup. Nothing after it runs, and that includes setting up the "_None" fallback bus. One option is to create an empty AudioParams at runtime, but that would invent an asset the user never made. The simpler choice is to guard both dereferences and leave aParams null. The parameter accessors then need to answer empty when aParams is null. I still need to check that GetEnumParameter and its relatives do this, along with MoveParams and ParameterRemoved, which run right after.

The existing resources test covers the normal case. I'll extend it. The test resets the host, clears AudioManager.Instance, and points Resources.Root at an empty temp directory. It restores the old root in a finally block and deletes the directory. Then it builds a manager with an "SFX" bus and a "Pop" group. The test should confirm that aParams is null, that "Pop" plays, and that GetEnumParameter("ExampleEnum") returns string.Empty with no errors logged.